The loader that turns a saved print session back into mesh objects calls Mesh members that have opaque names such as hlq, hlo, hms, hln, hlp, hly, hnc and ylp. Anyone reading or debugging the import path cannot tell from these names what each step does: which call sizes the triangle or vertex arrays, which sets the bounds, which recomputes normals. The importers share these Mesh members, so they should read as plain descriptive names everywhere they are used. What the loader does must not change.

The loader reads a vertex count and a triangle count. It creates a Mesh with the next object colour, allocates a Triangle2 array and a Vector33 array, and calls hms. Each vertex comes in as three doubles narrowed to float and is written through hln(); it also widens the running min and max. Each triangle takes three indices from ReadVertexIndex written through hlp(). The mesh then gets a BoundingBox2 from min and max through hly, hnc runs, and ylp(60, 40, true) finishes it. The logic is sound. The problem is only that none of these names say what they do.

I will rename the Mesh members themselves, not wrap them in helpers local to this loader. The AMF and 3MF importers call the same methods (hlq, hlp, ylp, hmt, hol), so one rename of each member covers every caller. The FaceMesh methods used by the other importers and by edge-tree code (sow, sox, sou, sqc, srf, sqs) get the same treatment. I am inferring the meanings from how the members are used. hms comes before any index is written, so I read it as reserving index storage. hnc runs after the bounds are set, which fits recomputing normals. I still need to check both bodies before I commit to those names.

No behaviour should change. The arguments 60, 40, true and the order of calls stay as they are, including bounds before normals and normals before the finishing call. Vector33.asyo and asyn and the zgx field keep their names for now. A useful test loads a known session, then compares the vertex positions, triangle indices, bounds and normals against the results from before the rename. Building the project also confirms that no call site was missed.